The CPF/CNPJ base update breaks in several ways. A worker thread that throws takes the whole process down with no useful trace. Rows whose Tipo is null produce a malformed UPDATE ("Tipo =" with nothing after it), so the whole batch fails. An empty range still goes to the database. Short documents are not recognised as CPFs, because the length check runs after padding. Rows with a long CpfCnpj and Tipo 0 are skipped on every page and keep coming back. Updates should complete, a null Tipo should be stored as NULL, and classification should be correct.

Each worker thread's lambda calls ProcessarLinhas directly with no exception handling. Anything it throws, whether a SQL error from a bad batch or an indexing problem, is unhandled on a background thread and brings the application down. I'll wrap the call inside the thread body in a try/catch and write the message and stack trace to Debug output. A failed range then shows up in diagnostics, and the other threads keep running instead of the process dying.

The batch text is built by interpolating model[i].Tipo straight into " Tipo = {…} ". When Tipo is null the interpolation yields an empty string, which leaves "Tipo =" followed by the WHERE clause and invalidates the whole batch. Both string builders have this pattern: the indexed range loop and the foreach over items. I'll use Tipo?.ToString() ?? "NULL" in both, so a missing value becomes an explicit SQL NULL. This probably assumes the column allows NULL, and I should check that. In ProcessarLinhas, if the range produces no statements, coluna stays empty. I'll return before the database region so an empty command is never executed.

The classification step pads doc to 14 characters with PadLeft and only then tests doc.Length <= 11. After padding the length is always at least 14, so that branch can never be taken. Every short document then depends on ValidadorCPF.ValidarCPF succeeding on the padded value. I'll capture ehCpf from the length before padding and test that instead, and leave the validator as the fallback. Documents of exactly 11 characters or fewer become CPF, Cpf and Raiz get the padded, trimmed value, and longer inputs behave as before.

The skip condition in the paging loop drops any row whose Cnpj, CpfCnpj or Cpf is longer than 14 characters. Those rows keep Tipo null and, as the comment says, the next page fetches them again. I'll relax only the CpfCnpj part, so it skips only when Tipo is not 0. A row with Tipo 0 and a long CpfCnpj then goes into the DataTable instead of being refetched. Because Tipo != 0 is also true when Tipo is null, unclassified long CpfCnpj rows are still skipped. The Cnpj and Cpf length checks stay as they are. I'll update the comment to match.

Tests should pin down five things. A row with null Tipo produces "Tipo = NULL" and the batch runs. A range that yields no statements never reaches the database. An 8- or 11-digit input is classified as CPF even when ValidarCPF would reject it. A Tipo 0 row with a CpfCnpj over 14 characters is added to the table rather than skipped. An exception inside ProcessarLinhas is logged, and the other threads still finish.